Two problems show up when printing Crystal reports through the bridge. When a report is reformatted to fit the printer, its margins come out the wrong size: a half-inch margin of 720 twips becomes 36 hundredths of an inch instead of 50. Also, a multi-value parameter can end up with values left over from an earlier assignment mixed in with the new ones. Printed margins should match the report's own settings, and each multi-value parameter should carry exactly the values supplied.

In the auto-size branch, when bNeedToReformat is true, the code copies the report's PageMargins into printerSettings.DefaultPageSettings.Margins by dividing each margin by 20. The inline comment says Crystal's margin unit is twips and GDI+'s unit is hundredths of an inch. There are 1440 twips per inch, so the right divisor is 14.4, not 20. Dividing by 20 gives points, which shrinks every margin by about 28 percent. The comment above the block uses the 720-twip example, and 720 / 14.4 = 50 is what we want. Because 14.4 is not a whole number, the result is a double. I round it with Math.Round and cast it to int for the Margins properties rather than truncating, so odd twip values land on the nearest hundredth of an inch. The same divisor applies to all four margins, and I update the comment to match.

In the multi-value parameter path, the loop pushes every value into the current-values buffer through SetDiscreteParameterValue and then calls ApplyParamaterValuesInBuffer once. Nothing empties the buffer beforehand, so anything already in it for that index is applied along with the new values. The cleanest fix is to call ClearParamaterValuesInBuffer(i) before adding values. I keep the existing misspelled naming for consistency. Whether the single-value path needs the same reset is something I still have to check.

Tests should cover two cases. First, a report with 720-twip margins should give Margins of 50 on every side, and a value such as 1000 twips should round to 69. Second, setting the same multi-value parameter twice with different arrays should leave only the second set of values applied.